When a battle gives a troop enough experience to reach the top level of its upgrade path, the post-battle XP screen throws an exception while it animates the troop's XP bar. The bar should fill to the top level quietly, and the player should get home with no error incident. A troop that maxes out is a normal part of play, so the post-battle flow must not break or log exceptions when it happens.

In PostBattleTroopXPGain, UpdateProgress calls currentPanel.SetNewXP with nextTroopTemplate.xpRequired whenever currentPanel is non-null. Once the gained XP carries the troop into the last level of its path, there is probably no further template, so nextTroopTemplate becomes null and the dereference throws. My fix is to skip the update when nextTroopTemplate is null as well, next to the existing currentPanel check. I could instead change how the next template is chosen or clamp to the current level's requirement, but the panel is presumably already showing a full bar for the reached level. The guard is the smallest change that stops the crash. It is worth checking separately whether the bar visibly ends full in that state.

The test has to reproduce the real edge. I take a troop at level 2 of a path with a technique. I assert that level 3 is its last, which means GetNextLevel of the next level is null. Then I set its xp to one short of level 3's xpRequired, both in the client profile and in the server's player state, so the two agree. I fight a zone battle and wait for PostBattleXPDialog to appear and animate for a few frames. During that time I record any LogType.Exception messages through Application.logMessageReceived and assert the list is empty. After GoHome, App.Instance.Errors.Incident must still be null.